Saving a prescription in this controller action writes to several tables (medicine lookups and inserts, prescription rows, and so on). Every database call sits in a try/catch that silently swallows errors, and the action always reports success. When one write fails, the others still go through, so a half-saved prescription is left behind while the client is told everything worked. A save should be all-or-nothing, and the response should truthfully say whether it succeeded. Connections should also be disposed properly in this action and in the similar action below it.

Right now the save action creates a SqlConnection without disposing it. It then runs a series of inserts and lookups, each in its own try block, and the catches are empty, so any failure is dropped. At the end it sets Message = true no matter what happened. Two things cause the trouble: nothing groups the writes into one unit, and nothing records that a step failed. That is why partial data can persist.

I don't want to restructure the whole method around an explicit SqlTransaction. The code opens and closes the same connection repeatedly, and every SqlCommand would need the transaction attached. Instead I'll wrap the method body in an ambient TransactionScope with ReadCommitted isolation and async flow enabled. The connection enlists automatically each time it opens. A saved flag starts as true, and the catches around the real writes and lookups set it to false. I call scope.Complete() only when saved is still true, so otherwise disposal rolls everything back. Message then reports saved rather than a hard-coded true. The outer catch around the medicine block stays as it is for now. Both actions get "using" on their connections. Reopening the connection inside one scope may promote the transaction to a distributed one; that probably still needs a look for this SQL Server setup.

A test should force one insert in the middle of the sequence to fail. It should then assert that Message is false and that none of the earlier rows from that request remain. A clean run should return true and commit all rows.